Every time the upgrade window is opened, it subscribes to the upgrade service's search and download callbacks and never lets go. Once the window is closed, a later search or download still calls into the dead form, and the form is never garbage-collected. The closed window should stop receiving these notifications.

The constructor attaches UpgradeForm_OnUpgradeSearchCallback and UpgradeForm_OnUpgradeDownloadCallback to the service returned by glob.UpgradeService.GetInstance(), then calls SearchAsync. GetInstance looks like a long-lived singleton, so its event lists keep a reference to every form instance that was ever created. After the form closes, a later search or download probably invokes handlers on a disposed form, where touching controls can throw. The references also keep the form from being collected. Opening the dialog several times piles up stale handlers.

The fix is to unsubscribe both handlers when the form's Closed event fires, in the same constructor where they are attached, so subscription and cleanup stay together. I could override OnClosed or Dispose instead, but a lambda next to the subscriptions is the least intrusive. Unsubscribing twice does nothing harmful, but a close that happens while an async callback is already running still needs a look. A test should open and close the form, trigger a search callback on the service, and check that the closed form's handler is not called.